In the scale transactions management screen, the transaction count shows the same number as the total quantity, because both add up the quantity field. The count should give the number of transactions, so users can tell how many sales happened apart from how much was sold.

Right now the loop over resultado.Rows adds TRB_QUANTIDADE to both qtdeTransacoes and auxQtde. The existing comment even says the transaction label and the quantity label end up with the same value. That is the bug. Each row in the result is one transaction, so the count should grow by one per row, whatever that row's quantity is. The fix is to increment qtdeTransacoes by 1 and leave totalVenda and auxQtde summing TRB_PRECO_TOTAL and TRB_QUANTIDADE as they do now. I'll rewrite the comment to match. A row with a DBNull quantity still counts as a transaction, but it adds 0 to the quantity sum.

The sibling screen in the MGV7 namespace has the same pattern. There FQtdeTotal sums TRB_QUANTIDADE next to FQuantidadeTotal, so it needs the same fix. A test should feed rows with quantities such as 3, 2 and DBNull and check two things: the transaction count equals the number of rows, and the quantity total stays the sum of the quantities.